The master-data sync handler maps a counter-system debtor into an account record using the argument names TaxNumber and PhoneNumber. The target record now names these Tin and Phone, so the handler no longer builds. The mapping needs to follow the new names so debtor tax numbers and phone numbers keep syncing.

In MasterDataSyncHandler the debtor mapping takes an ErpCounterDebtorDto and builds an account record with named arguments. The tax number, email and telephone are trimmed, and blank or whitespace-only values become null. The currency is upper-cased, and the account number is used as the name when no name is given. The DTO still exposes TaxNumber and Telephone. On the receiving record these two fields are now called Tin and Phone, so the named arguments TaxNumber: and PhoneNumber: no longer match any parameter. The fix is to rename just those two arguments and keep the DTO property names and the null-or-trim logic as they are.

Any other callers of that record constructor probably need the same rename, and that still needs a check across the project. A test should sync a debtor with a padded tax number and telephone and assert that Tin and Phone hold the trimmed values. It should also check that a whitespace-only tax number or telephone comes through as null.